When GetDepartment is given a department id of 0, it should return -1 instead of treating 0 like a real department. Right now a zero id is not told apart from a valid one, so callers cannot detect that no department was assigned.

The test already pins down two cases for GetDepartment. Passing Nothing returns 0. Passing a real department id returns 0 while the package-department option is unset. An explicit id of 0 is not checked, though, and it is probably what callers pass when a package has no department. So 0 needs its own sentinel of -1, which keeps it distinct from both the "no id at all" case and the "option not enabled" case.

The fix belongs in GetDepartment: a zero id should short-circuit to -1 before any option lookup or database query. That check has to come ahead of the Keys.eRecordingUsePackageDepartment check. Otherwise 0 would just return 0 whenever the option is off, the same as a real id does. The Nothing case stays at 0. The test should assert -1 for an id of 0, placed before any department row or option exists. That shows the result does not depend on either. Callers that compare the result against 0 may need a look.